In our list views, the "TOTAL" row comes right after the last data row. It is easy to misread as one more record. When a list sums or averages columns, a blank row should separate the totals from the data, so readers can tell them apart at a glance.

Today RellenaLV fills the ListView with one item per data row. When hayTotales is set and there is at least one data row, it appends a "TOTAL" item directly after them. Nothing marks the boundary, so the totals read like a data row. The fix that fits best is to add an empty item in RellenaLV itself, with one empty string per column in lv.Columns, just before the TOTAL item. It goes under the same condition, so a list with no data rows still gets neither row. Doing it in this one helper covers every screen that uses it, instead of having each form add its own spacer.

The function still returns the number of data rows, so callers that rely on that value are unaffected. The doc comment needs updating to mention the separator. The envases test that counts list items now expects three instead of two: the line, the separator and the totals row. The separator only matters visually, but any code or test that reads the last item, or counts items, probably needs a look.